The focus-handling behaviors for list items are cluttered with casts that add nothing: a search result is cast back to the type just searched for, both sides of a DataContext comparison are cast to object, and already-typed lists and event arguments are cast to their own or a base type. This noise makes the handlers harder to read and review and keeps redundant-cast hints alive in the IDE. The handlers should read cleanly while behaving exactly as they do today, including the password item's rule about moving focus within one item.

In the password handler, the item model is found by walking up from the TextBox or PasswordBox with VisualParentSearch<TextItemPassword>(), then cast with "as TextItemPassword" before reading DataContext. The generic search probably already returns TextItemPassword, so the cast is a no-op and only the null-conditional matters. The same pattern repeats in the branch that re-resolves textBox, passwordBox and both models from leaveElement, and in the numeric and slider handlers elsewhere, with NumericItem and Grid. I still want to confirm VisualParentSearch's signature before relying on that.

The check that sets textChanged to false compares enterElement?.DataContext with leaveElement?.DataContext, each cast to object. DataContext is already typed object, so == is reference equality with or without the casts. It is not a string comparison and no overloaded operator is picked. When both sides are null, as when neither element exists, the result is still true. I keep == and do not switch to Equals: Equals would call into the model's own equality and could change when the pattern check is skipped. The same reasoning covers the list behavior, where viewItems is already IList<ListViewItem> and SelectionChangedEventArgs already exposes Source. I leave the null-conditionals in place because they guard real nulls.

Since this is pure cleanup, no behavior should move. A test should pin that moving focus between the text and password box of one item stores the text without the pattern check. It should also pin that leaving the item for an element with a different DataContext still takes the checking path. A third case should cover a null model: focus from a TextBox outside any TextItemPassword still yields a null model.